The tutorial overlay script that dims the screen and cuts a hole around the highlighted element is hard to read and maintain. Its locals have meaningless names such as t1 to t10, a, v1 and v2. You have to trace every line to tell corners from normalized coordinates, or the rect packing from the ellipse packing. This tidy-up should give those values names that say what they hold: the overlay colour, the highlight area's corners in each coordinate space, the overlay rect, and the ellipse terms. Nothing the player sees or touches should change.

The overlay's setup logic starts by copying `_image.color` into a temporary. It sets the alpha to zero when `step.hideDarkPanel` is true and to `_imageAlphaChannel` otherwise, then writes the colour back. When the step points at a spot, it takes `_highlightArea.rect.min` and `max` and moves them into world space with `TransformPoint`. It then brings them into the overlay's space with `InverseTransformPoint` and normalizes them against `_myRectTransform.rect`, adding 0.5 on the assumption of a centred pivot. For `HighlightType.Rect` the two normalized corners go straight into `_rect`. For `HighlightType.Ellipse` they become a centre in xy and radii in zw. The raycast check moves the screen point into the highlight area's local space. For an ellipse it returns true when the sum of the squared normalized x and y terms exceeds 1. Otherwise it returns the negation of a Rect-type containment test.

None of that logic is wrong. The problem is that every intermediate is called t-something, `a`, `v1` or `v2`. The comments carry the whole meaning, and a reader has to track by hand that t4 is the world-space min corner and t9 the normalized one. That makes it easy to swap min and max in the ellipse radii, or to normalize against the wrong rect, when someone edits this next. I want names that follow the pipeline: `areaMin`/`areaMax`, then `worldMin`/`worldMax`, `localMin`/`localMax`, `overlayRect`, and `normalizedMin`/`normalizedMax`. The colour temporary becomes `color`, the raycast rect `areaRect`, and the ellipse terms `xTerm`/`yTerm`.

I am keeping this to a pure rename instead of pulling the corner-normalizing code into a helper, even though the min/max pairs beg for one. A helper means a new signature and a new place for the centred-pivot assumption to hide, and it makes the change harder to review as behaviour-neutral. With renames only, every expression keeps its exact arithmetic and order. The existing comments about the centred pivot and the ellipse packing still read correctly next to the new names. I am also not touching the odd indentation on the `areaMax` line here. Fixing whitespace is fine later, but I want this edit to be obviously mechanical.

The one real risk in a rename is name collisions. The colour local becomes `color`, and if this component derives from a UI graphic type, an inherited `color` member could be shadowed. That would only be a problem if something in that block meant the member and not the local. I still need to check the class's base type and fields so none of the new names quietly captures or hides one. The same goes for `areaRect` and the normalized names. The ellipse and rect branches, the `> 1` comparison and the `!(... && Contains)` form all stay as they are.

Nothing else in the project should need to follow from this, since every renamed identifier is a method local. A small related cleanup elsewhere replaces a literal cap on shown consumables with a shared maximum. That is in the same readability spirit and is independent of this file.

A test should pin down that behaviour is identical. For a known highlight area inside a known overlay size, the Rect case should produce the same `_rect` corners. The Ellipse case should produce the same centre and radii; the comment's example of corners 0.2 and 0.6 giving a centre of 0.4 and a radius of 0.2 is a good fixture. The `hideDarkPanel` step should still zero the alpha. On the raycast side, points inside and outside both an ellipse and a rect highlight should give the same true/false results as before.